On Linux under Mono, the View button on the voucher update form does not open the attached document. Clicking it should open the document's web address in the desktop's default handler, as it already does on Windows, so that users can see the receipts attached to vouchers.

Today the view handler builds lpDocname from the voucher type, the voucher number and docname. It appends that to MWeb_URL_Docs and passes the result to Process.Start, relying on shell execute to pick the default handler for the address. Mono's shell execute no longer reaches xdg-open, so on Unix nothing opens. I will check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I will start "xdg-open" by name and pass the address as the argument. Other platforms keep the current single-argument call. Setting UseShellExecute or trying a list of browsers would be more fragile, because xdg-open already resolves the desktop default and falls back to $BROWSER.

A test should set BROWSER to a small script that writes its first argument to a temp file, then click cmdView. Launching is asynchronous, so the test polls until the file has content. It then asserts that the file holds exactly MWeb_URL_Docs plus "JV_26010001_receipt.txt", and that the URL still serves the uploaded content.